The loading page's progress indicator does not show real progress. It often seems not to be found when the page starts hidden. Partial progress of queues still running barely counts toward the total. The shown value should run from 0 to 1, matching the per-queue fractions.

In LoadMaster's setup, the loading page is deactivated right before we call `GetComponentInChildren<UIIndicator>()`. The overload without arguments skips inactive objects, so `m_percentIndicator` probably ends up null. I could move the lookup to when the page is shown, or reorder the two lines. Passing `includeInactive` true is the smallest fix and keeps the page hidden until work is queued.

The percent loop also treats each running queue's `percentI` as if it were 0–100 and scales it by 0.01. The existing comment ("one left adding 0.5") says it is already a fraction, so a half-done queue adds almost nothing. The result is then multiplied by 100.

I'll sum `percentI` directly and leave `newPercent` as a 0–1 fraction, so (2 + 0.5) / 3 gives 0.833. The forward-only check against `totalPercent` stays as it is. Still, `totalPercent`'s starting value, and whatever the indicator or other readers expect, need a look so everything uses the same 0–1 scale.

A test should check four things:
- the indicator is found while the page is inactive,
- two finished queues plus one at 0.5 show about 0.833,
- the shown value never decreases when new queues raise the total,
- the page hides once loading ends.